The static field on ui_text that holds the floor being left during a transition is named `temp`, which hides what it does. The same goes for the `tmp`/`tmp2` label strings. Give them names that say what they hold, so the door and fade logic reads clearly and the tests stay aligned.

Right now every door handler sets `ui_text.temp = ui_text.FLOOR` before changing FLOOR. Then ui_fade stores `ui_text.NUM` into `mList[temp]` on both the down and the up path, so a revisit reloads the same layout. The field's doc comment already explains this, but the name `temp` looks like a scratch variable and not like shared state that door and ui_fade depend on. I'm renaming it `prevFloor` because that is exactly what every writer assigns. I'm also renaming the private `tmp`/`tmp2` in the label code to `floorText`/`dungeonName`. This is a pure rename, so behaviour must stay the same.

Every assignment in door has to change: the down/up doors and each cross-dungeon door, including the hell door. Both uses in ui_fade have to change too. The test sets the field directly, so it must follow. It assigns 5 and then 27 before triggering downWorld. The test should still check that floor 27 takes its layout from the shuffled iceage table on a first visit, and that floor 28 loads its saved layout from mList on a revisit.